This method, which picks a character's next destination, declares locals with keyword-escaped names: `@char` holds the current character and `@object` holds a building array in one loop and a single building in another. A local named `poker` holds a saved progress value. The `@` forms are awkward to read and search for, and they look like keywords at a glance. `poker` says nothing about what the number means. I want descriptive local names that read naturally, matching the naming cleanup elsewhere in the project. Behaviour must not change at all.

The method stores `GetCharacter()` in a local named `@char` and uses it once, for `@char.Check(FLAG_TRUNK)`. In the return branch it reads `apdat_.save_.ints[SCR_POKER]` into `poker` and compares it to 3 when `state_ == 4`, setting `FLAG_TRUNK` and calling `ReturnExit()`. In the destination-scoring loop, `@object` is the `Building[]` returned by `apdat_.BuildingVectorToArray(map_.modelTable_[model.id_])`. Its elements supply `mapchip_`, `GetAffinityBonus(...)` and `attraction_`. In the `SCR_INVITE_FINISH` block, a different `@object` is a single `Building` cast from `ElementAt(i)`. The `@` prefix only escapes a C# keyword, so these are ordinary identifiers, and why they are spelled that way is unclear. They read badly and give no hint of their type or purpose.

I plan to rename them: `character` for the character, `buildings` for the array, and `building` for the single instance. Using the plural and singular forms lets the type show in the name, and the reader no longer has to check which `@object` is in scope. For `poker` I will use `progress`, the name I am also giving the same `SCR_POKER` save slot where another file reads it for the satisfaction animation. The same save value then carries one name across both sites. I considered folding the second `GetCharacter()` call in the affinity computation into the `character` local. That would change which call happens, so it belongs in a separate change. This one stays purely lexical.

The main risk is capture or shadowing. I need to confirm that the class and its base types have no field or property called `character`, `building`, `buildings` or `progress` that later code in the method relies on. I also need to confirm that no other local in the enclosing scopes already uses those names, or the compiler will reject the redeclaration. The array and the single building sit in separate blocks, so giving them different names removes any chance of confusing them. Every use has to be renamed, including the fallback `chip = ...mapchip_` assignments after the `GetLowestMapChip` null checks, because a missed occurrence would fail to compile.

Since nothing about control flow, comparisons or arithmetic changes, the check is that the project builds and behaviour matches. Destination scores should come out the same, using the affinity scaling and attraction cap described in the comment. With save progress 3 and state 4, a returning character should still get `FLAG_TRUNK` and exit. A character that already has `FLAG_TRUNK` should still return false early.